The test queue plugin (TESTQUEUE) that our test plugin DLL builds cannot report an error email. So nothing in the tests exercises how the host handles a managed queue plugin that sends error emails. I want the test queue plugin to be able to raise an error email while it processes a row, but only when its settings ask for it. That way a test can cover that path without affecting existing queue tests.

Right now the Queue class in the source compiled by TestPlugins implements only IXStreamQueuePlugin. UpdateSettings stores the configuration, and Process writes "queue <QueueID>" to the OutFile through Out.Write. Nothing lets it signal an error email, so whatever the host does with a plugin that implements IManagedErrorEmailPlugin goes untested. I'll have Queue also implement IManagedErrorEmailPlugin. That means exposing the stored configuration through a Configuration property and declaring an ErrorEmail event of EventHandler<string>. I should check that these two members are all the interface requires.

The event should fire only when the configuration contains an ErrorEmailTo key, so existing queue tests keep their current behaviour. It should also fire only when there is a subscriber, so a host that doesn't hook the event doesn't throw. I'll write the output line first and raise the event afterwards, so a test can still check that the row was processed. The message will carry "queue <QueueID> failed" so a test can tell which row it came from. I'll also extend the class's doc comment to mention ErrorEmailTo. A test should set ErrorEmailTo in the schedule settings, run a queue row, and check that the host routes the email. A second run without the key should show no email.